The text dump of the current screen that Host.Show produces lists objects with a Text, a Button or a sprite, plus the OnGUI buttons. It leaves out sliders. A test or script reading that dump cannot see that a slider exists, and cannot read its value or range. Sliders should appear with their current value, minimum and maximum.

Host.Show walks the active objects. For each one it gets the Button, Text and Image, and skips the object when it has no button, no text and no image with a sprite. It then writes the path and a bracket or quote for each part it found. An object whose only UI component is a Slider is skipped entirely. An object with a Slider and a Text shows the text but nothing about the slider, so its position cannot be checked from the dump.

I'll fetch the Slider alongside the other components. I'll add it to the skip condition so a bare slider still gets a line. When one is present, I'll append a bracket with value, minValue and maxValue, in the same style as the existing button annotations. I'll also update the summary comment. A test should build a scene with a slider, perhaps one that has no Text, and check that its line in Show's output carries the value and both limits.